In LandData, the two GetBelongLandsComplex overloads (one taking a fruit id, one taking a FruitFrame) each carry their own copy of the same loop. The loop gathers owned lands in sorted key order and returns null when nothing matches. The copies differ only in the match test. Keeping them as duplicates invites drift, so the shared walk should live in one place and behaviour should not change.

Today both overloads copy the keys of _ownedLandList into a list, sort it, and walk the frames in that order. Each frame that matches goes into a result list, and an empty result becomes null. The id overload counts a frame as matching when its CurrentFrame has that FruitID, or, when CurrentFrame is null, when its SavedFrameID equals the id. That second case covers fruits not created yet, which are found by saved id. The FruitFrame overload only compares CurrentFrame by reference. Apart from that test, the two bodies are the same, so any fix to ordering or to the null-on-empty rule has to be made twice.

I'll pull the walk into one private helper that takes a System.Predicate<LandFrame>, and turn each overload into a one-line call with its own lambda. Passing a predicate keeps the sort, the collection and the null return in a single spot. The callers keep their current signatures, so nothing else has to change. The id lambda must keep the exact either/or condition, including the null check on CurrentFrame. A test should check sorted key order, null on no match, and the saved-id fallback when CurrentFrame is null.